The ad setup cannot be changed from the server today. The priority lists for interstitials, banners and rewarded videos, and the IronSource settings, come only from what is already stored on the device. The server's config block (one "key=value" a line, where a repeated key adds a line) should be able to supply them.

Separately, the shop's watch-a-video button needs an entry point that plays a rewarded video and, when it completes, pays the player the $2000 the money info text promises.

Start and ReadPriorityConfig read their settings from the PlayerPrefs keys InterstitialPriorityConfig, BannerPriorityConfig, RewardPriorityConfig and IronSourceConfig. Nothing writes those keys from the network. So I want a static entry that takes the raw config text and stores the matching values under those same keys. That way the existing readers need no change.

The parsing should follow the rules GameConfig.ReadConfigValues already uses:
- Split the text on '\n' and strip a trailing '\r'.
- Cut the key at the first '=' through this class's IndexOf helper, and trim the key.
- Skip a line whose '=' sits at position 0 or is missing, which the pos > 0 check covers.

ReadConfigValues is protected in GameConfig, so I can't call it from here. I'll mirror its rules instead. On top of them, keys match case-insensitively. Repeated keys are joined with "\n", because the priority configs are multi-line lists. Values are not trimmed, and anything after the first '=' is kept whole. Only keys actually present get overwritten, so a config block without ad keys leaves the stored settings alone. I still call PlayerPrefs.Save at the end. Whether the new values apply at once or only on the next Start probably depends on when ReadPriorityConfig runs, and that still needs a look.

For the video, ShowRewardVideoAd already takes an ICallable reward callback. A small callable that adds 2000 to SaveWrapper "Cash" and saves keeps the payout tied to completion. Its bool result passes straight through, so the caller knows whether a video started. I should confirm the amount against GetMoneyInfo's text.

Tests should cover:
- CRLF line endings.
- Mixed-case keys.
- Repeated keys joined in order.
- A value that itself contains '='.
- Unrelated and keyless lines ignored, with prefs for absent keys untouched.
- The callback adding exactly 2000 each time it is called.